The sprite loader helper in Module_ThisGame is spelled getSpriteFromSigle. Several other identifiers across the event and stage scripts are misspelled too, such as Buapi, Centor, Objcet and chanege. These typos make the code harder to search and read, and they invite new calls with the wrong spelling. The helper should be spelled getSpriteFromSingle everywhere, with no change in behaviour: the same backgrounds and masks should still load.

In the Stage004 event script, step 0 swaps the "op_bg" renderer to Sprites/Opening/scene_bg2 and "scene_mask1" to Sprites/Stage/scene_mask2. Step 180 swaps them back to scene_bg1 and scene_mask1. All four lookups go through Module_ThisGame.getSpriteFromSigle. The logic is fine; only the name is wrong. Since the helper's name is changing, every caller must change with it or the build breaks. That includes these four calls as well as the ones in Stage005, Stage006, StageMain and GameEvents, and probably more in files I still need to check.

I'd rather rename outright than keep a forwarding alias under the old spelling. An alias would let the typo live on in new code, and a single project-wide rename is cheap here. Before I commit, I'll search the whole project for "Sigle" to make sure nothing still refers to it, including any string-based or reflection lookups, which the compiler won't catch. The sprite paths and renderer names stay exactly as they are, so the assets that load don't change. For testing, compiling is the main check. Beyond that, playing Stage004 through steps 0 and 180 should show the same background and mask swaps as before.